The DDE local server can corrupt or lose advise links when several clients start and stop advise loops at the same time. The per-conversation advice table is read and updated from multiple threads without coordination. Concurrent advise start/stop must stay consistent.

Right now, starting an advise loop calls data.Advices.GetOrCreate(item), and stopping one calls data.Advices.Get(ddeLink.Item). Neither call is guarded. Only the per-item List<DdeLink> is locked afterward, and that lock orders start and stop for one item. The lookup table itself is probably a dictionary-like collection. Two threads that insert different items, or one that inserts while another reads, can race. That can corrupt the table or produce two separate lists for the same item, so a later stop never finds the link.

I'll take a short lock on data.Advices just around the lookup or creation, then release it before taking the per-item lock as before. I won't hold the table lock across the whole advise operation, because that would serialize every item and nest locks. Keeping the two locks sequential avoids lock-order problems.

The null check after Get stays as it is. Any other place that touches data.Advices still needs a look, because it should use the same lock.

A test should run many concurrent start/stop calls for the same item and for different items. It should check that exactly one list exists per item and that every stop finds its link.